The address book synchronisation with the outside (e-mail client) address book cannot keep the stored contacts in step. Several operations on the stored contacts table are missing. There is no way to mark a single contact of a device as edited, fetch a contact by its row ID, or rewrite all of a contact's fields by its device LUID. After adding a contact outside, its outside LUID and hash cannot be recorded. A device cannot drop all its outside LUIDs and hashes so the next sync starts from scratch. The sync needs all of these to record what it did and detect later changes.

The contacts table adapter already does its writes through a small `execute` helper and its reads through `getData`. `execute` takes the SQL text and then alternating parameter names and values. `getData` takes a WHERE clause the same way. The nearest existing write sets EDITED for every contact of a device at once. That is too coarse for the sync, which has to decide contact by contact. The sync code is moving to per-item work: items carry an action, an intern ID pairing them with a confirmation row, and an outside LUID. After a successful outside add, it already calls `UpdateExtLUIDHash` with the new LUID and the item's hash, and the adapter does not offer that method yet.

I add the missing operations next to the existing ones and keep the same style. Each is one parameterised statement passed to `execute` or `getData`, so no new connection handling or typed designer queries are needed. `SetEditedItemFlagOn` narrows the device-wide EDITED update to one LUID. `GetByContactID` is a plain lookup on CONTACT_ID. `UpdateExtLUIDHash` writes only EXT_LUID and HASH. `ClearEXTPart` sets both to NULL for the whole device, so the next sync finds no known outside LUIDs and treats every outside contact as new. `UpdateByLUID` rewrites every editable column, including the three line columns and FULL_NAME, which lets the sync apply an outside edit in one statement instead of reading the row, changing it and writing it back.

Every update keyed by LUID also filters on DEVICE_ID. LUIDs are probably only unique within one device, and a bare LUID match could change another device's contact. EDITED stays a string parameter because it is stored as the text "T" or "F". The reading side now compares with "T" instead of parsing a bool, so callers must pass exactly those values. RINGTONE and the line columns are passed as ints. `ClearEXTPart` has to be able to write NULL, and that depends on the columns allowing it, which I still need to check. It also depends on how the helper passes a null value, which still needs a look.

Alongside this, the deleted-list adapter gets per-device reading and clearing, so a from-scratch resync can empty that list too. The address book item gets a constructor from an outside phone book item that keeps its outside LUID. The sync code needs aliases for both adapter namespaces. Its outside add call now takes the LUID with `out` rather than `ref`, which probably follows a signature change on the outside address book side.

A test should check several things. `ClearEXTPart` nulls EXT_LUID and HASH only for the given device and leaves the other columns alone. `UpdateExtLUIDHash` and `SetEditedItemFlagOn` touch only the row matching both LUID and DEVICE_ID. `UpdateByLUID` stores every field as given, including the int columns, and leaves the same LUID on another device unchanged. `GetByContactID` returns the single row, or an empty table for an unknown ID. The returned counts should match the rows affected, which is probably what `execute` returns.